When the client sends the F398 delete-gate-log command for a device, the request carries only the device IP and drops the query time it was given. The receiving side needs that time, so the request should carry both the IP and the time.

Cmd0xF398000B takes an IP and a queryTime, but the message data it builds is just new object[] { ip }. The comment I'm writing says 038's analyzer and MsgHandler_F398000B read the device IP at index 0 and the time at index 1. So the time never arrives, and the handler would probably fail or act on a missing value when it reads index 1. The fix goes at the call site: the array becomes { ip, queryTime }, in that order, to match what the handler expects. Changing the handler to accept a shorter array would be the wrong direction, because the time is what the command is about.

I'm adding a test beside the other sent-by-the-client cases. It uses ClientTests.RequestAtService to capture what is sent for a fixed DateTime. It checks that the message ID resolves to MsgHandler_F398000B. It also checks that MessageData equals exactly { "127.0.0.1", queryTime }, which pins down both the order and the count.